The tuner's editor class no longer builds, because the editor interface it implements now asks for Save As description, Save As menu validity, suspending and resuming mouse-down handling, and whether the editor should be reloaded. The tuner should answer these with harmless, truthful defaults.

This class is the tuner DLL's editor. It already says it is not reloadable, since IsReloadable returns false. A nearby method reports Save As as unsupported and returns an error, which matches SupportsSaveAs being false. The interface has probably gained members: a Save As info query by canonical name, a property for whether the Save As menu item is valid, a pair of calls to suspend and resume mouse-down handling, and a ShouldBeReloaded query. Until the class provides them, the tuner will not build. The answers should agree with what the class already reports. GetSaveAsInfo returns null, because there is nothing to describe. IsSaveAsMenuItemCurrentlyValid returns false. ShouldBeReloaded returns false, in step with IsReloadable. The tuner window has no mouse-driven editing to hold off, so the mouse-down calls do nothing.

I am leaving out the alternative of throwing NotSupportedException. Framework code may call these for every open editor, so a throw could break menu updates. Callers will probably get null from GetSaveAsInfo, which they should still be checked to handle. A test should confirm that the Save As menu stays disabled while the tuner is active, and that a reload pass never reloads it.